The Fluent NHibernate mapping classes in Braradex.DUA.AccesoDatos.Entidades prefix every mapping call with "base.", which is noisy and reads unlike the rest of the codebase. The constructors should use plain unqualified calls, matching the usual Fluent NHibernate style. The mappings themselves must not change.

Each mapping constructor, for example DUA_TipoDireccionMap, calls Schema, Table, LazyLoad, Id, Map and, in some classes, References through "base.". These are inherited members of the mapping base class, probably ClassMap<T>. The map classes don't seem to declare or hide members with those names, so the qualifier adds nothing. Dropping it leaves every call bound to the same method. The schema "dbo", the table names, the identity column such as TipoDireccionId, and each property-to-column pairing stay exactly as they are.

I'll do this across all the map classes in the namespace so the style stays consistent, not just in one file. The one case to check is a map class that declares its own Id, Map or similar member. There, removing "base." would bind the call to the local member instead. A build does not settle this. A test that builds the session factory and validates the generated mappings against the schema should show they are unchanged.